On the grading pages, clearing a category's grade does not change the running total. The category's own value drops to 0, which is meant to take that category out of the overall score, but the total still includes the grade that was just cleared. The score shown or used afterwards is therefore too high until some other grade is picked. Clearing a category should update the total at once, so that it always equals the sum of the grades that are currently chosen. Both grading pages need this, including the one with eight categories.

Each category on this page stores its grade in a field, num1 through num10, and has a set of handlers, one per grade option. In every handler the else branch resets that category's field to 0. That is the "unselected" path, and the comment in the other page spells out the intent: "0 takes this category out of the overall score." The else branch never touches sum, though. The first branch of each handler probably recomputes sum after assigning the grade, so sum is correct right after a selection. After a deselection it is stale, because it still counts the old grade.

So the cause is simple. The field is reset and the total is not. Whatever reads sum later, whether a displayed score or a saved result, still needs a look, but it will get the old total until another selection happens to trigger a recompute.

My fix is to recompute sum in each else branch right after the reset, using the same expression over all ten fields. I could pull the addition into one helper method, or compute the total on demand wherever it is read. The expression is already repeated across these handlers, though, and changing how sum is consumed would touch code beyond these branches. Keeping the same inline form in the reset path is the smallest change that makes every write to a numN field leave sum consistent. A shared helper would be a reasonable cleanup later, but it is not needed to fix the behaviour.

The comment in the first num1 handler matters for edge cases. When the user switches from one grade to another within the same category, the old option's handler takes the else branch and zeroes num1. The newly chosen option's handler runs after it and assigns the new grade. With my change, sum briefly drops to exclude that category and then, probably, gets recomputed when the sibling handler assigns its grade. The final total ends up right, and the interim value does no harm as long as nothing reacts to sum between the two handler calls. That is worth checking. Clearing every category should leave sum at 0. Categories with more options, such as the six handlers for num5, each need the recompute in their own else branch. Missing even one would bring back the stale total for that option alone, so I have to cover every handler, not just one per category.

The other grading page has the same structure with eight fields, num1 through num8, and the same missing recompute in its reset branches. It gets the same fix, with its own eight-term sum. The two pages have to stay separate because their category counts differ.

A test should select a grade in a category, confirm sum includes it, clear it, and confirm sum drops by exactly that grade. It should also switch between two grades in one category and check that sum ends up reflecting only the new grade. It should clear all categories and check that sum is 0. Finally, it should repeat a sample of these on the eight-category page. If the handlers are hard to invoke directly, checking that the total equals the sum of the fields after each change event is enough to pin the behaviour down.